The local record of clan members in FriendsList.Members never gets filled from the server. Loading my clan, or a member joining or leaving it, leaves it empty or stale. Code that reads it, such as member removal, works from wrong data. The cache should match the clan as last loaded or changed.

Right now ClanMemberChangeHandler parses the member list out of the event and passes it to observers along with the member named in parameter 1, but it keeps nothing. LoadMyClanRequest parses the snapshot and just returns it. FriendsList.Members is only ever written by hand, as the removal test does, so the real client has no current roster. I'll add a single replace-all setter on FriendsList that clears Members and re-keys them by name. Both the load path and the join/leave handler call it. A full replace fits because each event already carries the whole member list after the change. Patching one entry would need to know whether it was a join or a leave, and for a leave the named member isn't in the list at all.

When the player has no clan, the load returns null, so I pass an empty array and no old members stay behind. Duplicate names simply overwrite each other. The removal test that set Members by hand has to go or be redone, since static state now carries over between tests. A cache-clearing test also has to clean up after itself. New tests should check that loading a clan fills Members, that a null clan empties it, and that a leave event drops the member who left.